The registrant's contact fields come out wrong when a contact row has a blank email or phone number. One blank entry wipes out everything collected before it, and a blank entry that has a type can leave a stray "(Home)" label. This affects the combined Email and Phone values and the mobile and non-mobile phone lists. Blank entries should simply be skipped. Also, assigning a component, separation reason or service status "when enrolled" reference on a registrant should keep the matching ID value in step, so a save records what was chosen.

The combined `Email` getter walks every `REGISTRANT_EMAILs` row. It adds "; " when the running string is not empty, then sets `emails` to `string.IsNullOrEmpty(item.EMAIL) ? string.Empty : emails + item.EMAIL`. So a row with no address does not just contribute nothing. It resets the whole accumulator to empty, and every earlier address and separator is lost. If that row has a `TYPE`, the type label is probably still appended after the reset, giving a leading fragment such as " (Home)". The `Phone` getter has the same shape, and I can see it appends " (" + TYPE + ")". The non-mobile and mobile phone getters use the same ternary, so a blank number in the middle of a list erases the numbers before it.

The cause is that blank-value handling was folded into the assignment instead of deciding whether the row takes part at all. The fix I want is to exclude blank rows before any separator or label work. For `Email` and `Phone`, I'll filter the loop source with `Where` on non-empty `EMAIL` or `PHONE_NUMBER`. For the two mobile-split getters, the loop already has an `if` on `TYPE`, so I'll add the non-empty check to that condition. Once blanks are excluded, the assignment becomes a plain concatenation. I prefer this to patching the ternary to keep the old value, because that would still leave the "; " already added and the type label hanging. `Where` needs System.Linq in scope, which I still need to check at the top of the file. I'll update the XML doc comments on `Email` and `Phone` to say that empty values are skipped.

Edge cases follow from the filter. If every row is blank, the result is empty, which matches what the `Email` doc already promises for "no email". A blank first row no longer matters, because the separator check only looks at the running string. A row with a type but no value contributes nothing, not even its label. The `Count > 0` guards stay as they are. They are now a little redundant, but they are harmless. I leave the exact, case-sensitive "Mobile" comparison unchanged, since the comments document it as intended. Whitespace-only values still pass `IsNullOrEmpty`. I'm not widening that here.

Separately, the association setters for `STD_COMPONENT_WHEN_ENROLLED`, `STD_SEPARATION_REASON_WHEN_ENROLLED` and `STD_SERVICE_STATUS_WHEN_ENROLLED` set the `.Entity` and raise change notifications. They never touch the backing foreign key fields `_STD_COMPONENT_ID_WHEN_ENROLLED`, `_STD_SEPARATION_REASON_ID_WHEN_ENROLLED` and `_STD_SERVICE_STATUS_ID_WHEN_ENROLLED`. Code that reads the ID property after assigning the entity sees a stale value. Depending on how the mapping is configured, the stored ID may not follow the chosen reference either. I'll set each field from the new entity's ID, or to `default(Nullable<int>)` when the value is null, between the entity assignment and `SendPropertyChanged`. The other association setters in the file probably deserve the same check, but I'm limiting this to these three.

I should check that the ID fields really are `Nullable<int>` and that the referenced entities expose `STD_COMPONENT_ID`, `STD_SEPARATION_REASON_ID` and `STD_SERVICE_STATUS_ID`. The assignments assume both.

Tests should cover `Email` with a non-empty address, then a blank one with a type, then another address. The result should join only the two real addresses with "; " and have no stray label. The same shape applies to `Phone` and both mobile-split getters, plus a case where every row is blank and the result is empty. For the setters, a test should assign each reference and assert that the ID property matches. It should then assign null and assert that the ID becomes null.